Several test classes each write their own copy of the "finger presses a cap, drags, holds, lets go" input sequence. The copies have drifted: some clear touches afterwards and some don't, and the pull is in pixels in one and world units elsewhere. Shots should be simulated the same way everywhere.

Today MatchTest.Flick, OnlineTests.Flick, MissionTests.Shoot and TutorialTests.Shoot each set touches, press Fire1, step, move the touch, wait, release and step. They differ in the details. MatchTest never calls Input.SetTouches() at the end, so a stale touch can leak into the next step. OnlineTests pulls 60 screen pixels. MissionTests uses Engine.Step(2) and Step(20) rather than a hold time. TutorialTests has to read the CanvasGroup alpha in the middle of the sequence. I'll put one protected static helper on GameTest that takes the cap, a world-space pull, a hold that defaults to 0.4s, and an optional callback. The callback runs while the finger is still down, which covers the tutorial read without a second variant. The helper always clears touches at the end.

Each caller except TutorialTests becomes a one-liner. MissionTests passes -pull to keep its "drag behind, shoot away" meaning. OnlineTests switches to -1.5 world units, and TutorialTests keeps its 0.3s hold. TutorialTests derives from ServerTest, so I still need to check that ServerTest inherits GameTest. The timing and pull changes mean the mission and online tests must still score or miss the way they did, and tutorial alpha must still be read before release.